Several MonoBehaviour scripts, including the enemy drone's FixedUpdate, compare booleans against a local variable that just holds true, and they use throwaway temporaries elsewhere. This makes the scripts harder to read and maintain. The wanted result is plainer, idiomatic C# that behaves exactly as it does now.

In EnemyDrone.FixedUpdate, a local isTrue is set to true at the start of every call. It is used only in the two checks of chasing: the one that drops the chase once the player is no longer within ignoreRange, and the one that applies the VelocityChange force toward the player. Since the local is always true, comparing against it is the same as comparing against the literal. So I can drop the local and write chasing == true with no change to logic. The distance comparisons against chaseRange, 10 and ignoreRange stay exactly as they are.

I keep the explicit "== true" and do not collapse it to a bare chasing. That matches how the alive and won checks already read across these scripts. The same cleanup goes into CountdownTimer, MenuPause, Movable, Laser and EnemyRadial, and probably other scripts as well. There is nothing new to test. A quick play check that drones still start chasing, stop chasing and push toward the player should be enough.